The network results screen and the tracking code disagree about the names of the connectivity and firewall states. The display code still checks the port-finder service and Windows firewall against older state names, while the rest of the tool now uses Red/Green and descriptive firewall names such as ExceptionsNotDefined. The result screen should again report a stopped QBCFMonitorService on a server, and each firewall problem should appear with its correct message. Nothing the user sees should change: the same three firewall problems produce the same text, and every other firewall state adds no line.

Today the result screen adds "* QBCFMonitorService not running" when `PortFinderService` equals `ConnectivityStatus.NotRunning` and the machine is not a workstation. It adds a firewall line only for `NotConfigured`, `BlockingQuickbooks` or `NotSure`. The `m_firewallMessages` table is keyed by those same three names. The controller now compares against `ConnectivityStatus.Red`/`Green` and `FirewallStatus.ExceptionsDefined`/`ExceptionsNotDefined`, so this form probably refers to members that no longer exist, or no longer match. Either way, it must use the same vocabulary as the controller.

The port-finder check maps cleanly. The tracker treats `PortFinderService == Green` as healthy, so the "not running" case is `Red`. For the firewall, the meaning comes from the message text and the tracker. The tracker sets `WindowsFirewallBlocking` from `ExceptionsNotDefined`, so "Windows firewall is blocking QuickBooks" belongs to `ExceptionsNotDefined`. "Connection sharing not allowed" is the Internet Connection Sharing case, `ICSEnabled`. "Unable to check Windows firewall status" is `Unknown`. I am renaming references only and not adding states. I will keep the comment that only these three states add a line, and `ExceptionsDefined` still adds nothing.

The condition in the display method and the keys in `m_firewallMessages` must name exactly the same three members. `GetWindowsFirewallMessage` probably looks its argument up in that dictionary, so a mismatch would raise a lookup failure or show the wrong text. The other usages of these enums in the project still need a look to confirm none keep the old names. A test should pin down four things: each of the three firewall states yields its exact message; `ExceptionsDefined` yields no firewall line; `PortFinderService == Red` adds the QBCFMonitorService line on a server; and the same state adds nothing on a workstation.